The soundOn and musicOn getters in AudioController wrap an integer comparison in a (bool) cast it does not need. That adds noise and likely draws redundant-cast warnings. I want the cast gone and the behaviour left exactly as it is, to match a wider cleanup of needless casts.

Both static getters read an int preference with a default of 1, PREF_SWITCH_SOUND or PREF_SWITCH_MUSIC, compare it to 1, and then cast that result to bool. The == comparison already yields a bool, so the cast does nothing. It only adds parentheses and probably a redundant-cast warning. Dropping it keeps the meaning the same. A stored value of 1, or a missing key that falls back to the default, still reads as on, and any other value reads as off. The protected setters stay as they are.

This is the same redundant-cast cleanup being done elsewhere, such as the int cast around an int division and a float cast on an int that is already promoted to float. So I'm only removing the cast, not reworking how the preferences are stored. No other callers need to change, because the property types and names stay the same. If anything should be pinned down, it's that missing keys still default to on.